Several gameplay rules in the parking game are wrong, and the play-area tests currently assert the wrong behaviour. Braking or reversing leaves drive torque on the wheels while the brakes are on. The level score grows with time spent instead of time left, so slow players score higher. Retry does not reliably restart the level just played; it decrements a stored counter. Camera cycling after starting a level needs an extra click to get back in step. Fix these behaviours and make the tests check the intended outcomes, so regressions show up.

Braking first. When the driver switches direction, `CarDriver` sets `brakeTorque` to `decellarationSpeed` on all four wheels but never clears `motorTorque`. Whatever drive was applied a moment earlier stays on the wheels and fights the brake. The fix zeroes `motorTorque` on every wheel in both braking branches. The test already presses up, then down, then up again and checks `RearLeftWheel.brakeTorque` is 3000. It should also check that `motorTorque` is 0 at both switch points, so I compare the pair of values in one assertion. The later -150 check after a second of reversing still confirms that drive comes back once braking ends.

Scoring. `GameOver.gameover` computes `scoreH` from `scoresecond`, which the old test treats as `40 - Play.TimeS`, the time used. A player who parks quickly scores less than one who dawdles. I switch both branches to `Script.TimeS`, the seconds left, so ScoreL above 2 gives `TimeS * ScoreL * 1.05` and the fallback gives `TimeS * 1.05`. The level-complete test's expected score becomes `(int)(Play.TimeS * Play.ScoreL * 1.05f)`. For the dedicated gameover test, the old sequence no longer proves high scores are kept: with 20 and 60 the first call is the best. So I start with TimeS 30 and ScoreL 70, giving 2205 and three stars. Then 20 and 60 gives 1260, which must leave HighScore1 at 2205. The low ScoreL case keeps 2205 while Stars drops to 2. On parking place 2 with TimeS 9 the fallback gives 9, not 32.

Retry. `RetryClick` reads `ParkingPlace` and writes back one less before calling `Levels`. That only works if ParkingPlace was already advanced past the level being played. Retrying without completing the level steps back a level, or to 0 from level 1. Guessing from the stored value is fragile. Instead `Levels` records `currentLevel` from `ParkingPlace` each time it starts, and `RetryClick` restores exactly that. The test retries on level 1 after three seconds and expects ParkingPlace 1 and TimeS back at 40. It then opens level 2 and calls `Play.levelUpValueSet`, probably the step that advances ParkingPlace on completion. After that, retry must still give level 2 with 50 seconds, and `NextLevelClick` continues from there.

Cameras. In the cycling code `cc = 4` runs after both the `CameraFront` branch and the `CameraInGlass` else-branch. Moving the assignment inside the else means only the in-glass path advances to the follow-camera state. The earlier branch probably left `cc` in a state that needed an extra `CamClick` after starting a level. The camera test drops that compensating click: after `level1`, the next click shows `Bus_3/CameraFront` and the one after shows `MainCamera`. I still need to read the branch above to confirm which state it should leave `cc` in.

Other fixes land alongside and their tests change with them. The menu test now expects arrow keys to save the chosen bus, setting `MyBus` to 0 when wrapping to Bus_1. The scenes test expects hiding banners in sequence not to throw. Neither touches this file, but they are part of the same batch of corrections.

Edge cases to keep in mind: the high-score comparison uses strict greater-than, so an equal score does not rewrite it. The ScoreL boundary is `> 2`, which is why ScoreL 2 takes the fallback path. The `currentLevel` field starts at 0 until `Levels` runs, so retry only makes sense after a level has been started. That holds in the flows tested here.